The sheet-reading helpers in this report maker are hard to read. The worksheet local is called mSheet, the observe-time value is called dTemp, and every emptiness check compares each item against both "" and string.Empty, which are the same string. The chart export builds its own Missing.Value object just to pass as the optional export argument. I want these readers to use plain, descriptive names and drop the redundant pieces, so the next person can follow them quickly. The output must stay exactly the same: same cells read, same return values, same exported chart files.

GetPSD, GetObserveTime, GetAdaptivityRes, GetThresholdData and GetData each look up a worksheet by name from ExcelWorkbook.Sheets. Each one stores it in a local declared on one line as mSheet and assigned on the next. The list-based readers first clear the list they are given. They then append GetCellString results for fixed cells, such as rows 45, 47 and 49 in columns L, P and T for PSD, or rows 83 and 85 in AA, AC and AE for the threshold lists. After that they loop over the items and set result to false when any item equals "" or string.Empty. GetObserveTime reads row 74, column AA through GetCellData into dTemp. It returns false on the -9999 sentinel, and otherwise formats dTemp times 1000 with "#.####". ExtractPicFromExcel declares obj, sets it to System.Reflection.Missing.Value, and passes it as the third argument of chart.Export.

Nothing here is a functional bug. The problem is noise. The "m" prefix on mSheet makes it look like a member field when it is a local. dTemp says nothing about what the value is. The double check `item == "" || item == string.Empty` suggests the two sides might differ, and they cannot, because string equality in C# compares values and string.Empty is "". The split declaration and assignment add a line per method for no reason. I will rename the local to sheet and declare it where it is assigned. I will rename dTemp to cellValue, reduce each emptiness check to `item == ""`, and pass `missing` to chart.Export instead of building a local obj.

I could have used string.IsNullOrEmpty instead of `item == ""`. But that also treats null as empty, and GetCellString might return null in some path I have not traced. That would silently change the boolean result of these readers. Keeping the plain comparison preserves behaviour exactly, because a null item fails both the old and the new check. Pulling the repeated foreach loops into a shared helper is also tempting, but it is a bigger change than a naming cleanup and I would rather leave it for separately.

The one thing that needs care is `missing`. It is not declared inside ExtractPicFromExcel, so it has to resolve to something at class level. It is probably a field on the partial class holding Missing.Value. I still need to confirm it exists and really holds System.Reflection.Missing.Value, or add it, before this compiles and behaves the same. If it held anything else, Export would get a different optional argument.

The other edge cases stay as they are. A cell value of exactly zero still formats as an empty string in GetObserveTime. The -9999 sentinel comparison is unchanged, and usTime is still left untouched on failure. The ref lists are still cleared before filling. Cell addresses and the Chart-plus-number PNG naming stay the same. The same kind of renaming is worth doing in the sibling formatting code: loop variables like rows and res, corner strings like range1/range2 and str1/str2, unused exception variables, and the raa cell. That keeps the style consistent across the project.

For tests, driving real Excel is awkward, but a workbook fixture would let me pin down the behaviour. GetPSD should return false when any of its nine cells is blank and true when all are filled, and the list should hold only the current sheet's values even if it arrived with old entries. GetObserveTime should turn 0.0123456 into "12.3456" and 0.002 into "2", and return false without touching the string on the sentinel. The threshold reader should return false when any one of its three lists has a blank. Exported charts should land under the same file names as before.